The application's shared static class, which holds the caption, the name-and-version string, the mapping slow-down switch, the loudspeaker type list, the A-weighting table and the band-averaging name, exposes these under short names like `sc`, `ru`, `rz`, `rr`, `ea` and `bl`. Every caller has to look up the doc comments to know what it is reading. This makes the forms, dialogs and mapping code hard to follow and easy to misuse. I want each of these members to have a name that says what it holds. Values and behaviour stay exactly as they are.

Today `EASEAddress` holds several things:

- `sc`, the caption "Address".
- `ru`, built as `sc` plus a space plus `ProjectVersionInfo.AssemblyFileVersion`.
- `rz`, a public int where 1 slows the mapping by 10 ms per column.
- `rr`, the `GLLManager` loaded from Loudspeakers.txt beside the program.
- `ea`, the per-band A-weighting computed by a private `AWeighting` method over `FrequencyViewScale`.
- `bl()`, which picks one of four `MappingAveraging` names by indexing with `Settings.MappingAveraging`.

Only the doc comments carry the meaning; the identifiers carry none. The same problem runs through `Loudspeaker`'s fields and the GLL metadata accessors, which are being renamed alongside.

I am renaming in place rather than adding descriptive aliases next to the old members. Aliases would leave two names for one value and keep the short ones alive. The plain renames are `ApplicationName`, `NameAndVersion`, `SlowMapping`, `LoudspeakerTypes` and `MappingAveragingName`. The one snag is the A-weighting field: its natural name, `AWeighting`, is already taken by the private helper method, and C# will not allow a field and a method of the same name in one class. So the helper becomes `AWeightingOf` and the public field takes `AWeighting`.

Static field initialisers run in textual order, so I keep the declarations where they are. `NameAndVersion` must come after `ApplicationName`, or it would read null. `AWeighting` must come after `FrequencyViewScale`. `MappingAveragingName` still depends on `Settings` being loaded first.

Every caller has to follow:

- The main form's title, built from the caption.
- The coverage call that filters muted loudspeakers.
- The type dialog, which lists `rr.d(Voltage)` or `rr.av_` depending on `networkVoltage`.
- Anything reading `ru`, `rz`, `ea` or `bl()`. These probably live in report, mapping and chart code that I still need to search.

I should also check for any string-based or reflection lookup of these names, which a compile would not catch.

A test should pin down that the values are unchanged:

- The caption is "Address".
- The name-and-version string equals the caption, a space, and the assembly file version.
- The A-weighting array has `FrequencyViewScale.NumberOfBands` entries with the same values as before.
- The averaging name comes out right for each of the four settings indices.
- The slow-mapping switch defaults to 0.